When an object's key column (KluczUniq) is edited and saved, the stored identity keeps the old key. A later Update or Delete on the same object then targets a row that no longer exists under that key. After a save, the object's key should follow the new value.

Today the update path binds the stored identityKluczUniq as @KeyKluczUniq and runs an UPDATE with WHERE KluczUniq=@KeyKluczUniq. If KluczUniq is in the SET list, the row moves to the new key, but identityKluczUniq is left as it was. The comment says this outright: it holds the old value until re-read. The next Update or Delete on that object uses the old key. It probably matches nothing, and could match another row that now holds that key. The fix is to call UpdateIdentity() right after Execute(), so the identity only takes the new value once the statement has run. Refreshing it before binding would be wrong, because the WHERE clause needs the old key. The separate KeyKluczUniq parameter name is still needed so the key parameter cannot clash with @KluczUniq in the SET list.

The class keyed on RdAnalityk has the same gap and gets the same call after its Execute(). There, dirty flags stay set, and I am not changing that. Probably other generated classes with a mutable key follow this pattern and need a look. A test should change the key, save, save again or delete, and assert that the second statement hits the row under the new key and no row under the old one. It should also confirm that an update which does not touch the key behaves as before.